The dashboard's scheduled-task counts are always zero. A persistent task that is waiting and set to run at a future time never shows up in the total count of scheduled tasks. It also never shows up in the count of scheduled tasks created since a given date. Triggered and immediate counts look right. Scheduled tasks should be counted so that operators can see what is queued.

The two scheduled-count queries pick waiting persistent tasks whose create_time differs from scheduled_time, and they also filter with "scheduled_time"<>NULL. In SQL, a comparison with NULL using <> yields unknown rather than true. That means the where clause rejects every row, so ScheduledTasksCount and ScheduledCreatedTaskTypeCount can only return zero. The triggered queries already use "is NULL", which is why they work. The fix is to write the test as "is not NULL" in both scheduled queries. I keep the other conditions as they are: create_time<>scheduled_time, status_id=0, isPersistent=1, and for the second query the @dateParam bound. I could drop the null check and rely on the inequality, since a NULL scheduled_time already makes that comparison unknown. But an explicit predicate matches the style of the other queries and states the intent. Other provider query classes probably have the same pattern and still need a look.

For the test, I first record both counts from TaskDataAccess. I take the since value a minute in the past. Then I create a persistent task with TaskTrigger.Scheduled and a scheduledTime one day ahead, and read the counts again. I delete the task before asserting, so the database is left clean even if the assertion fails. The test should check that each count went up by exactly one. Comparing against the counts taken beforehand keeps the test independent of rows that already exist.